Several local variables in the report base code have names that say nothing about, or the wrong thing about, what they hold: "dd", "DName", "strLineBreak2" and "IsChildNode". Anyone reading the print-sizing, footer and graph code has to trace each one back to learn its meaning, and "IsChildNode" points the reader the wrong way. The wanted outcome is that each of these locals is named for what it actually holds, and that printing, fonts, footers and charts behave exactly as they do today. The same clean-up is going on in related report files.

In the print-sizing routine, "dd" is a float that gets the printable area width of the default page settings when Landscape is false, and the printable area height when it is true. It is then cast to decimal into dblSplit and compared with dblSize to decide whether the columns must shrink. The comment already explains that in landscape the height is the distance across the paper in the print direction, so what "dd" really holds is the printable width in the print direction. I'll name it for that. Nothing about the choice between width and height changes.

Inside the shrink loop, "DName" has nothing to do with a name. It holds the column's WidthDisplay right after scaling by x and before dg.AutoSizeCol(i) runs on a decimal column. The code compares the auto-sized width against it: more than 25 over gives a 5pt font, more than 15 gives 6pt, and otherwise 7pt. Then it writes the stored value back into WidthDisplay. A name like ScaledWidth matches the comment's own wording ("the scaled width is then put back") and makes the subtraction read naturally.

In the OLAP print path, "strLineBreak2" holds the location line, "Location: " plus lblFooter.Text plus NewLineAdd(1). It is set only when the label text is neither "brironexLabel1" nor empty. It is the third argument to PrintData.PrintPreview and PrintData.Print, including the preview fallback in the catch block. It is footer text, so strFooter fits, and all four uses must change together. In the graph code, "IsChildNode" is set from the selected row's IsNode and then compared for equality with each candidate row's IsNode. It tells whether the selected row is a node row. Whether it is a child is decided separately by the level check. IsNodeRow says that without suggesting a parent/child meaning.

I could leave the names alone and add comments, but the comments around these lines already explain the logic, and the misleading names still cut against them. Renaming fits the parallel work in the other report files, where ColumnStr1/ColumnStr2, ix, SCol, BeforeImage, lvOldControlFlag and the repeated lvCombo are being renamed the same way. I'm not touching the parameter names of PrintData.Print or PrintPreview, or any signatures. This stays a local-only rename so that no caller elsewhere has to change.

The edge cases are name clashes and missed uses. A new local must not shadow a field or property of the same name in this class or its base, which would quietly change what the code refers to. PrintableWidth and strFooter are the ones I most need to check against existing members. Every use of each old name has to be renamed: "dd" in both branches and the cast, "DName" in the assignment, both threshold tests, the outer comparison and the restore, and "strLineBreak2" in the assignment and all three print calls. The compiler will catch any leftover old name, but not shadowing.

Testing should show that behaviour is unchanged. A wide grid printed in portrait and in landscape should scale the same way. A decimal column that overflows its scaled width by more than 25, by more than 15, and by less should still get 5pt, 6pt and 7pt, and end at the scaled width. An OLAP print with the label left at its default, with it empty, and with real text should give the same footer. A graph drawn from a node row and from a data row should chart the same set of rows as before.